The camera's danger view still checks the player against the old "springing" state, from the former player state enum. The player now uses a different state set, and the jump is the state that matters. Danger view should stay off while the player is jumping, and leave when a jump starts, the same way it used to for springing.

Right now CameraIdleState goes into danger view when the boulder is within m_DangerModeDistance, the game has not ended, no second chance is being offered, and the player's state machine is not in PlayerState.ePlayerState.eSpringing. CameraDangerState leaves danger view when the distance goes above that threshold or the player is in that same springing state. The player's states are now listed in Player.States, and JUMP takes the place of the springing case. So both checks have to compare against (int)Player.States.JUMP instead. They must change together, because the danger state's comment says it mirrors the idle state's entry test. I will also change the comments from "springing" to "jumping".

I keep the CurrentState comparison and do not look at NextState. That keeps the present meaning and only changes which state is tested. GameCamera is getting its real state machine wiring in Awake, with updates driven from LateUpdate, at the same time, so these checks actually run now. A test should check that a jumping player near the boulder never causes EnterDanger, and that starting a jump while in danger view calls ExitDanger.